When the player picks a fighter in the training-with-map window, the ladder still tracks the previously chosen character, so the training fight's local award can end up tied to the wrong fighter. Choosing a character for training should also make it the ladder's current character. The training fight test should cover this by training a fighter the ladder did not already have.

Today, selecting a character in WindowSelectCharacterTraningWithMapArg only sets CharacterType and CharactersFactory.SelectedType. LadderProgressManager keeps whatever character was current before. The training test cannot catch this: it never calls Select, and it reads the awarded fighter through CharactersFactory.SelectedType, which is the same fighter NewFight already put on the ladder. The fix belongs in Select itself, which will call LadderProgressManager.I.SetCurrentlyCharacter with the chosen type. Patching ToBattle or the result window would leave the ladder's state disagreeing with the selection. I still need to look at whether other select-character arguments have the same gap.

For the test, NewFight should pin TigerBlue as the selected type before setting the ladder character, so the starting state no longer depends on saved data. The training test then creates the argument, selects Monkey, calls ToBattle, and checks experience on the Monkey crewman rather than on SelectedType, along with silver. Monkey must differ from TigerBlue, or the test proves nothing.